Two export problems need fixing. When a floor plan level has no file name, its SVG is written to the zip under a generated name, but the manifests still see an empty name for that level. Separately, a sheet PDF left over from an earlier run under the same name is taken as this run's output, even when this run's export wrote nothing. Each level's manifest entry should point at its real SVG, and a sheet export should count as successful only if this run actually produced the file.

In the zip-writing loop, entryName falls back to "RUM_FloorPlan_" plus svgWritten plus ".svg" when lvl.FileName is blank. The entry is created under that name, but the level keeps its blank FileName. Both manifests read the level's file name, so they end up pointing at nothing. The simplest fix is to write entryName back to lvl.FileName before creating the entry. I prefer that to working the fallback name out a second time in the manifest code, where the two could drift apart. I still need to check that the manifests are built after this loop, or the write-back comes too late.

For sheet PDFs, the check after export is File.Exists(expectedPath), and the existing comment already says a stale file counts. I will delete expectedPath before the export runs. That is simpler than comparing timestamps. A test should cover two things: a level with no name should get the generated name in the manifest, and a stale PDF plus an export that writes nothing should no longer count as success.